Tidy up small code-quality warnings across the networking scripts. There are redundant component lookups, unused local variables, a magic float literal for the room update rate, and a needless `this.` qualifier. Behaviour should stay exactly the same, and the scripts should become cleaner and quieter under static analysis.

In the room player script, the disconnect handling assigns `pauseIdentity` by calling `GetComponent<NetworkIdentity>()` on `identity`. The other uses nearby, such as `identity.GetComponent<RoomPlayer>()`, treat that variable as something that already carries components. If its type is already `NetworkIdentity`, the lookup is a redundant round trip and assigning it directly is equivalent. I still need to confirm its declared type before relying on that. `Start` passes 0.0166666675f to `InvokeRepeating`, which is an opaque spelling of a 60 Hz tick. Writing `1f / 60` keeps the same value and states the intent. `isLeader = this.isServer` simply drops the `this.` qualifier.

The same sweep reaches other scripts. In `NetworkMovable`, `SetKinematic` and `AddForce` each fetch a `Rigidbody` they never use. `OrderManager.SpawnOrderUI` fetches an unused station and an unused `OrderPaper`. One `GameNetworkManager` loop declares a `conn` it never reads, and another loop calls `GetComponent<RoomPlayer>()` on entries that are probably already `RoomPlayer`. No logic changes anywhere, so no new test is needed. A quick check that lobby pause/reconnect and order spawning still work is enough.